Paths in the editor are built by gluing strings together with a hard-coded backslash. That ties the code to one platform's separator and makes it fragile. Project entries, the temp-folder containment check, template folders and the simulator executable path should all be joined with the platform's own path-combining behaviour.

In the XML parser, each project file name read from the solution is appended to Solution.TempSolutionPath with a literal "\\". The containment helper then appends "\\" to the folder before calling Path.GetFullPath and does a case-insensitive prefix comparison. The trailing separator is what keeps a sibling like "Sol2" from matching "Sol". Elsewhere, temp image folders, the template folder and the simulator's FileName are glued the same way. The simulator's FileName even uses a doubled "\\\\". I'll switch the joins to Path.Combine and build the trailing separator from Path.DirectorySeparatorChar.

One catch: Path.Combine returns the second argument unchanged when it is rooted. A rooted entry from the XML would therefore skip the temp folder completely. That makes the containment check matter more, and it still has to reject such entries and the ".." ones. The simulator's Arguments string still embeds backslashes, and I'll leave it alone for now. Tests should pin down that a "..\x" entry and a rooted entry both fail the load with the corrupt-project message, that a sibling prefix folder is rejected, and that a normal entry resolves inside the temp folder.